The office client always connects to a fixed server address written into the code. Moving to another server, or testing against a local one, means editing the source and rebuilding. The address should come from the application's configuration so a deployment can change it without recompiling.

Right now the setup code opens three GT# streams through `_client`: the session stream on channel 0, the video stream on channel 1 and the value stream on channel 2. Each call passes the same literal IP address and port 8080. Because the address is repeated three times and compiled in, pointing the client anywhere else takes three source edits. I'll read it from `ConfigurationManager.AppSettings["serverAddress"]` in each call, which needs a `System.Configuration` using and probably an assembly reference. The port stays hard-coded, which keeps the change small, although it could move to config later.

If the key is missing, AppSettings returns null. That null reaches GetSessionStream, and what the client does with it still needs a look. The session stream's null check would at least turn a null stream into an exception. The app.config also needs a `serverAddress` entry, and I should check that entry is present in the project.

A test should confirm that all three streams use the configured address, and should pin down what happens when the key is absent.